The schema version check's name promises "package schema older than actual", but it returns the opposite, so its only caller has to negate it. That double negation is confusing and invites misuse. The check should return exactly what its name says.

Right now IsPackageSchemaVersionOlderThanActualSchemaVersion returns the negation of IsOldSchemaVersion(optionPackage.SchemaVersion, Constants.ActualOptionPackageSchemaVersion). Its own doc comment admits it does the opposite of its name. The caller that marks the option package dirty makes up for this by negating it again. So the effective rule is that a package is dirty when the schema is old, unless ignoreSchemaVersion is set. The behaviour is right, but only because two inversions cancel out.

I'll drop the negation inside the checker and the matching one at the dirty-marking site. The result then reads straight and behaves the same. I'm not renaming the method, because the name already describes the intended meaning. The doc comment should say the method returns true when the schema is older than the actual version, or missing or unparsable. That comes from IsOldSchemaVersion's handling, which I should confirm. I also need to search for any other callers that rely on the old inverted result. A test should pin down true for an older version and false for an equal or newer one. It should also pin down the missing or unparsable case, and that IsDirty is set only for old schemas when the check is not ignored.